The parameter of `InGameHUD.SelectControl` is called `num`, which says nothing about what it is. It is actually the driving-side value stored under the "drive" preference. Rename the parameter so the method reads clearly, with no change in behaviour.

`SelectControl` takes an int it calls `num`, writes it to `PlayerPrefs` under the key "drive", and asks `UIManager.ui` to refresh via `UpdateDrive` when the UI exists. It sets `RALVENIXGameConstants.ControlsFlipped` to true only when the value equals 2 and to false for anything else. The name `num` hides the fact that this is the drive setting, so a reader has to follow it into the preference key to learn its meaning. Calling it `drive` matches the key and the comment about the analytics labels.

This is only a rename inside one method, so behaviour stays exactly the same. C# callers that use named arguments with `num:` would break, and so would anything bound by parameter name, so those probably need a search. Unity inspector button bindings go by method name and argument value, not parameter name, so they should be unaffected. A test should confirm that 2 still flips the controls and that 1 and 0 clear the flip.